When CreateService runs wizard step 11 and the create-service step, any errors they raise are lost unless the duplicate-name path is taken. The caller then sees a clean result for a service that failed to calculate or create. Those errors should always reach the reported result.

Today CreateService drives wizard step 11 and then the createService step through TakeWizardStep, passing calcResult rather than result. The comment there says that, because of this, their errors only reach the caller in the duplicate-name case. On the normal path, the method calls Report with result, and calcResult is simply dropped. A failure in calculation or creation therefore looks like success to the caller.

I'll keep the separate calcResult, since the duplicate-name check probably depends on inspecting it on its own before it returns early. Just before Report, I'll merge it into result with result.AddErrorCodes(calcResult). Because that merge sits after the early return, the duplicate-name branch, which presumably already hands its errors on, is not affected and shouldn't get double entries. That still needs a look. I'll update the comment to say that calcResult's errors are passed on to result. A test should force step 11 or the create step to fail without the duplicate-name condition and check that the reported result carries those error codes. It should also check that a clean run still reports OK.